Several local variables in this form's receipt-plan, row-validation and accounting-entry code have names that say the wrong thing. One name that sounds like a quantity actually holds the unit marker "P" or "D". Another that sounds like the next quantity holds the running remaining quantity. Others, such as a grid named like the pay-plan grid in receipt code, or `justForm`, `intNum` and `gValue`, are simply vague. Please give them names that say what they hold, and keep the comments that mention them in step, so the code is easier to follow alongside the pay-plan logic. Behaviour must not change.

The receipt-plan generator keeps two strings that confuse every reader. `strNextQuantity` is set to "P" or "D" from the last non-empty quantity row, and the switch uses it to choose how the total is formatted. It never holds a quantity. `strNextReceiptQuantity` starts at `strTotalQuantity` and is reduced by each row's quantity. The result is written to cell 7 of each generated phase. So it is a remaining quantity, not a "next" one. The rest of the method reads fine. The trouble is that the names point the wrong way, and the comments repeat those names.

I'll rename them to `strQuantityUnit` and `strRemainReceiptQuantity`. I'm choosing these names over something more local because the sibling pay-plan code is getting the same treatment. There the marker becomes `strQuantityUnit` and the running remainder becomes `strRemainPayQuantity`. If the two halves use parallel names, a reader can hold one loop up against the other. The comments that say the variable "sets" the format, or "stays empty" when every quantity is empty, have to name the new variable too. Otherwise they describe something that no longer exists.

The other renames are smaller but come from the same habit. The headcount prompt uses `justForm`, which I'll call `frmMonthQuantity`. Its `dialogResult` local is used only once, so I'll compare `ShowDialog()` against `DialogResult.OK` directly. That keeps the same branch: on cancel, `dblMonthQuantity` stays 0, as the comment above it says. In the row-validating handler, `intNum` counts missing fields, so I'll call it `intMissing`, and the XML summary that mentions it must follow. In the receipt-item lookup, `gValue` becomes `strReceiptItem`. In the receipt cell-click handler, `dgvPayPlan` is the sender grid and not the pay plan at all, so I'll call it `senderGrid`. I'll also spell out `frmAE` as `frmAccountingEntries` and call `oXdoc` `xmlDoc`.

None of the conditions or values change. The `< 2` check in validation stays exactly as it is. So does the percent-versus-plain test on `strTotalQuantity`, the `Replace` calls and the `MarkNumber(..., 2)` formatting. The XML template path and the only-when-the-template-exists assignment of `dgeArgs` also stay put. The validation rule that lets a row pass when both price and quantity are empty is outside this rename, and I'm not touching it here. The edge cases that matter are renaming every use, including the ones inside long expressions. A missed spot would still compile only if some other variable happened to share the old name. None does here, so the compiler will catch any misses.

I need to check that nothing outside these methods refers to the old names. They are all locals, so that should be true. I also need to check that `justForm.Dispose()` and `frmAE.Dispose()` move to the new names, so the dialogs are still disposed.

A test should pin down that behaviour is identical. It should generate a receipt plan from order lines whose last quantity carries "%". The expected result is a total ending in "%" and cell 7 counting down from it, for example 100% and a 30% row leaving 70%. It should repeat this with comma-separated plain quantities, expecting a two-decimal remainder. Cancelling the headcount dialog should add no rows. The outsourcing row validation should still reject a row with exactly one of price or quantity missing. Clicking the receipt button should still open the entry form with the template rows filled in when the file exists.